The async-OBEX upload path in this device data service is out of step with the device layer. The service no longer builds against the current data provider and device profile, because the last action response and the async-OBEX support field are referenced the old way. Also, when the bulk file is pushed to the phone over MTP, the transfer is not marked as a PC-to-device sync upload, so the device side cannot treat it as part of a sync. The service should build again, find the async-OBEX setting in the profile correctly, and mark every upload as a sync transfer. The calendar service needs the same treatment.

Right now `OnResponseLoadInternal` and `OnResponseReadInternal` both copy `_deviceDataProvider.LastActionResponse` into a `CommandInfo` local before notifying progress. On the upload side, once `savePath` exists, the service asks `_deviceProfile.GetFieldInfo` for the async-OBEX support field using `PimsConstants.ItemFieldID.CONFIG_ASYNCOBEX_SUPPORT_SET_TYPE`. If that field is missing, it pushes the file to `\DCIM\Camera`. Otherwise it strips the "internal:" prefix from the field's value and transfers there. In the case that goes through a delete first, `OnMTPFileDeleteCallback` reads the field again and transfers afterwards. Every one of these `DeviceHelper.TransferToDevice` calls passes five arguments: connection, file list, target path, an empty string and `MTPTransferCallback`.

The provider now exposes the last action response as `DeviceDataServiceLib.tagACTION_RESPONSE`, so the `CommandInfo` local probably no longer type-checks. I will declare the local with the provider's own type rather than write a conversion into `CommandInfo`. Nothing in these handlers seems to need the old wrapper, and an adapter would only hide the mismatch. I still need to check that every member these methods read from `cmdInfo` exists on the new type under the same name.

The profile lookup should use the profile's own field enumeration, so I will cast `DataFieldType.ASYNC_OBEX_SUPPORT` to int, which matches how `GetFieldInfo(int)` is called. The PIMS item-field constant probably does not line up with the profile's numbering, and a wrong key would either land on the wrong field or fall through to the DCIM path. Both lookups, the one before the transfer and the one in the delete callback, must use the same key. The callback dereferences `fieldInfo.value` straight away, on the assumption that the first lookup already found the field.

For the transfers, I will pass `TransferDeviceSyncFlag.PC_TO_DEVICE_SYNCML` explicitly at every call site rather than relying on a default. Every upload here is a PC-to-device push of sync data, and that includes the DCIM fallback used when the profile does not advertise a target folder. Writing the flag at each call makes the intent visible and keeps the three call sites consistent. There is a direct transfer, a fallback transfer and a transfer after delete, and each one needs the flag so that no path silently goes out untagged.

Outside this file, the calendar service has the same three transfer call sites and must pass the same flag. Its `DeviceHelper.IsExistFileInDevice` calls also gain two trailing `false` arguments to match the helper's current signature. Other services that call `TransferToDevice` or still use `CONFIG_ASYNCOBEX_SUPPORT_SET_TYPE` need a look, since they probably break the same way.

Testing the MTP path end to end needs a device, and `DeviceHelper` looks static, so a unit test cannot easily prove that the flag is passed. What I can pin down cheaply is the parsing that runs alongside these services, in `VCardUtil`. One test should read one 2.1 card and one 3.0 card from the same file into `PhonebookItems`. The 2.1 card should check that quoted-printable UTF-8 with a soft line break decodes the name, that `TEL;CELL` maps to the mobile type and that only the first ORG component becomes the company. The 3.0 card should check that a folded NOTE line does not break parsing and that `X-GROUP` resolves against the supplied group list. A second test should check that `GetValueSubstrings` keeps escaped semicolons and empty components intact.